Callers of the ActiveX host wrapper hit friction in three places. Measuring the hosted window's size does not fit how some callers want to pass a pre-built rectangle. Fetching a palette colour needs a manual cast from the colour-index enum. Opening the code-selection dialog needs a cast when the kind and type are plain ints. The wrapper should accept these forms directly, so callers in the grid and form code stay simple and consistent.

Right now GetWindowRect is declared returning bool with an out Rect. The caller that resizes to the hosted AxHwnd window uses the out var form. I want the declaration to take a ref Rect and return int, matching the Win32 BOOL. Then the caller builds a new Rect and passes it by ref. That caller still computes width and height as Right minus Left minus 4 and Bottom minus Top minus 4. Every other caller of GetWindowRect in the project still needs a look, because the out-to-ref change breaks them at compile time. Nothing reads the return value at the updated site. Turning bool into int changes no behaviour there.

GetIndexColor takes only an int today. Grid code already casts HTSColorIndex with (int)idx. So I'm adding an overload that takes HTSColorIndex and forwards the cast value. GetJCodeByDlg already has an axisCode overload that forwards to an int-kind version. I'm adding an int, int overload that casts type to axisCodeType. This must not end up calling itself: it passes an axisCodeType, so it binds to the existing int/axisCodeType method. A test should check that each overload returns the same thing as the direct call.